When a request through the authenticated HTTP handler gets a failure reply that has nothing to do with authorization, such as a 404 for a missing file, the handler still fetches a new token and resends. The call never ends. Only an Unauthorized reply should trigger a token refresh and retry. Any other failure should end the call.

AuthenticatedHttpClientHandler runs a do loop around base.SendAsync. It breaks only on a successful status. Every other reply leads to a new token from authclient and a resend, and the loop stops otherwise only if the token call itself fails. A 404 for something that doesn't exist won't change with a fresh token, so the handler loops on it for good. I'm widening the break condition so the loop also exits when the status isn't HttpStatusCode.Unauthorized. That leaves 401 as the only reply that refreshes and retries. I'm also updating the class summary and the loop comment to say so.

Callers get null on failure, and that probably stays true for the non-401 exit, but the code after the loop needs a look to confirm it. The test logs in, requests a nonexistent file with a Bearer header, and asserts that SendAsync completes within ten seconds rather than hanging.